The scratch pad that opens from fields on the ZentaNex MelmeRo screens is still the old form. It should be the state scratch pad instead, on every screen, using the same field context as now. Entries, and the totals recalculated from them, must keep working after the switch.

Right now this screen splits the tag into format type, table, column and section values and uses mstrRecordId as the parent ID. It opens frmZentaNexScratchPad modally with "mt" and those five strings. The comment after it says the refund meter is recalculated and the screen reloaded. The form comes in through the NorsaVo.ZentaNex.AlteVo import. The goal is to point the screen at jalriFenStateScratchPad instead, and that means swapping that import for NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit.

I'll make the same swap in every MelmeRo screen that opens the pad, so none of them keeps the old form. The new form takes the same "mt"-plus-five-strings constructor, and the other screens still read gblnNeedToCallCalculation afterwards, so a one-for-one swap of type and import should be enough. I'd rather not keep a wrapper around the old name.

Some callers qualify the type through TalviRel, so it probably lives in NorsaVo.TalviRel. This file imports NorsaVo.TalviRel as well as the new namespace, so I still need to check that the unqualified name is not ambiguous. A test should confirm that opening the pad here passes the tag values and record ID unchanged. It should also confirm that the refund meter recalculation and the reload still run after the dialog closes.